The moon bullet misbehaves once it comes from the object pool. It destroys itself 8 seconds after it is first created, so a pooled instance dies and cannot be reused. Its steering timer only resets on that first creation. It also locks onto the farthest player when it should pick the nearest. A moon taken again from the pool should live its own 8 seconds and steer afresh each time.

Today Awake gets the Rigidbody2D, calls Destroy(gameObject, 8), sets Effect and stamps timer. Awake runs once per instance, and a pooled object is only enabled and disabled after that. So the destroy timer counts from creation and kills the pooled object outright, and timer is never reset on reuse. I will keep the component and effect setup in Awake. OnEnable will reset timer and start a coroutine that waits 8 seconds and then hands the object back through ObjectPool.GetInstance().RecycleObj. I prefer this to Destroy because it keeps the instance in the pool. I still need to check that RecycleObj deactivates the object: coroutines stop when the object is disabled, and a bullet recycled early on hit should not leave a stale timer running into its next use.

The target search sorts players by distance, but its loop never breaks, so Target ends as the last entry, the farthest one. Breaking on the first entry gives the nearest. ChangeGunRotation keeps its last cached rotation when moveTarget.y is exactly 0, because only y > 0 counts as up. A flat rightward or leftward direction therefore keeps whatever rotation was cached before. I will treat y >= 0 as up, the same way the sibling bullets will. A test should take the moon from the pool, let it recycle, take it again, and check that it stays active for its own full 8 seconds.